The remanence test for the simulated B-H loop only checks a single positive Br near 0.1 T. The loop is symmetric, so Br can come out as +0.1 T or -0.1 T depending on where sampling lands, which makes the test brittle. The test should check both crossings of H = 0 and confirm that the reported Br is the larger of the two in magnitude.

Right now the test reads magPropBr and expects it to fall within 0.095 to 0.105. The comment assumes that at H = 0 the inductor current is -0.1 A. In a symmetric loop H = 0 is crossed twice, at +0.1 A and at -0.1 A, which gives Br of +0.1 T and -0.1 T. Which crossing wins is decided by sampling, so a single-sided range can fail for no real reason, and it never looks at the other branch at all.

I plan to read magPropBrPlus and magPropBrMinus and bound each one. The positive value must be in 0.095 to 0.105 and the negative value in -0.105 to -0.095. Then I assert that the absolute value of magPropBr equals the larger absolute value of the two. Comparing absolute values keeps the check independent of sign, and an exact equality works here because Br should be one of those two samples, not a value recomputed separately. Both remote properties probably need to exist on the measurement side, so that still needs checking. The Hc and Hmax assertions stay as they are.